A plugin's heartbeat from before this process started is being used to time its silence, so right after a restart a plugin can be reported as "stopped responding" at once. It should get the full limit, counted from when the process came up, to send a first heartbeat.

The check in ManagedPlugin takes silentFor as the current time minus LastHeartbeatUtc, and falls back to healthySince only when LastHeartbeatUtc is null. The comment says a plugin with no heartbeat yet is timed from when the process came up. But if LastHeartbeatUtc still holds a timestamp from an earlier run, probably loaded from persisted state, it is older than healthySince. The plugin is then measured from that old beat, and it can go over limit before it has had any chance to report.

I'll use the later of the two: LastHeartbeatUtc when it is after healthySince, otherwise healthySince. That covers both null and stale values, and fresh beats still count as before. Resetting LastHeartbeatUtc at startup is another option, but that would lose real history that other code may read. Tests should cover: a beat older than healthySince gives the full limit, a newer beat is used as is, and a null beat still falls back to healthySince.